The deck screen lists camp heroes and camp units, but nothing checks the path a player takes from there. That path is to tap a camp hero or camp unit in the deck and use its description panel to recruit the hero into the deck or dismiss the unit. A regression could leave the card in the camp lists, fail to move it into the collection, or leave the camp counters on the deck screen out of date. I want an automated UI test that covers both actions from start to finish and checks that no errors are logged.

This only needs a new test; nothing in production code changes. The deck UI already shows camp heroes from GameState.Camp and camp units from GameState.CampUnits, and it shows counts for each. Tapping a card calls deck.ui_btnCard, which opens a Ui_CardDesc. That panel has a _btnAddCampHero button for heroes and a _btnDismissUnit button for units, wired to ui_onBtnAddCampHero and ui_onBtnRemoveCampUnit. Dismissing opens a Ui_MsgBox that must be confirmed. The existing tests in this class cover battle and room flows, but none of them covers this flow.

The setup follows the other tests. I call PlayerPrefs.DeleteAll, GameState.ResetGame and SharedRunner.GetOrCreate. Then I create a player hero card and add it to CardCollection, so the deck has a normal card next to the camp entries. I put one knight into Camp and one militia into CampUnits, open the deck with CardDraw.ShowUi, and let a couple of frames run so the UI can build. I find each card's button by matching its "name" child text against rName. That is more robust than relying on child order, though it assumes the two names are distinct.

The test should pin down several things. Before any action the hero counter reads "1". For the knight, the add button is visible, and after adding, the knight is in CardCollection, Camp is empty and the hero counter reads "0". For the militia, the dismiss button is visible, and after confirming the dialog, CampUnits is empty, the militia is not in CardCollection and the unit counter reads "0". The counters are read after RunFrames because the deck probably refreshes them over the next frames rather than at once. I end with the usual check that the Errors list is empty, so a refresh failure that logs an error still fails the test.